The "None" value of the formula variable range is misleading. It reads as "no range", but code that meets it replaces it with the range that fits the variable's protocol. The value should carry a name that says it means "detect the range automatically", so readers and callers are not misled.

Today UpdateMeasureRangeIfNeeded checks RawMeasureRange and ConvertedMeasureRange separately. When either equals FormulaVariableRange.None, it fills that range from Protocol.ToRawFormulaRange() or Protocol.ToConvertedFormulaRange(). Reset never uses that value: it sets Unsigned8 and Signed16, so the update only touches ranges set to the special value later. The comment beside Reset repeats the word "None", which compounds the confusion. I will rename the enum member to Autodetect and update both the checks and the comment, rather than add a separate boolean alongside the range. A flag could drift out of step with the range, while a single sentinel value keeps one source of truth. Related enums are getting clearer names in the same pass.

Every other use of FormulaVariableRange.None in the project has to move to the new name. I still need to check whether the range is written to or read from driver XML or configuration files by name. If it is, older files holding "None" need a mapping on load. A test should pin three things. A range set to Autodetect takes the protocol's range after the update. An explicitly chosen range survives the update unchanged. The two ranges are handled independently.